Purchase invoice lines cannot be handed to the promotions engine from the shared promotions commons library. Sales lines already work with it, but a purchase invoice's lines are only usable as IFacturaLinea. The purchase invoice should be able to expose its lines as promotion-engine articles, carrying the SKU code, whether the line is a return, and the tax-inclusive unit price.

FacturaCompraLinea is a partial class that adapts a purchase line to IFacturaLinea. It maps Descuento onto Descuento1, computes PrecioUnitarioImpuestoInc as PrecioUnitario * (1 + Impuesto / 100), and stubs several sales-only members, such as FactorPuntosGeneradosPromociones returning 0. The promotions library expects IInvoiceArticle, which this class does not implement, so the purchase invoice probably cannot feed its lines into it. I will add IInvoiceArticle here as another partial-class adapter rather than build a wrapper object. That keeps the mapping next to the existing IFacturaLinea one and lets FacturaCompra return the same line instances through an Articles-style collection.

The mapping reuses what already exists. ArticleCode maps to CodigoSKU. IsReturnItem is true when Cantidad is strictly below zero, so a zero-quantity line does not count as a return. ItemUnitPrice is the tax-inclusive PrecioUnitarioImpuestoInc, which matches how the engine most likely prices sales lines, though I still need to confirm that. InvoiceArticleID has no persisted column, so it becomes a plain auto-property that the caller assigns. The class summary also needs to mention the new role. FacturaCompra then needs the collection that exposes these lines, and I still need to check it. A test should pin down that a negative quantity gives IsReturnItem true, that zero and positive give false, that ArticleCode equals CodigoSKU, and that ItemUnitPrice includes tax, for example 100 at 21% giving 121.